When a company discovery scan is cancelled partway through, the service currently caches whatever partial or empty list it had gathered. That list then stays in place for the full TTL. Cancellation should instead surface as an error, with nothing cached, so later callers don't get an incomplete company list until the cache expires.

Right now ListarEmpresasAsync awaits DescubrirAsync(ct) and stores the result in _cache under _cacheLock without checking anything. DescubrirAsync breaks out of its per-instance loop when ct.IsCancellationRequested is set. A cancelled OpenAsync throws and gets logged by the catch, so the method returns the companies found so far. The comments even describe this: the partial list is returned and then cached. A cancellation caused by one caller therefore poisons the cache for every later caller for the whole TTL.

I'll keep the loops breaking as they do and call ct.ThrowIfCancellationRequested() right after the await, before taking the lock. Threading exceptions out of every catch inside the scan is more invasive and would change the per-server error handling. Empty or partial results from unreachable servers are still cached, because that case isn't about cancellation. The comments in the loop and above the await need updating to match. The sibling path that calls DiscoverAllServersAsync gets the same check. A test should cancel mid-scan and assert that OperationCanceledException is thrown and that the next call scans again instead of returning a stale partial list.